Reading a column from a cursor currently requires the caller to set up a throwaway value for a variable that the read overwrites anyway. The read should instead deliver its value through the call itself, so callers state intent clearly and the compiler enforces that every read assigns the variable.

In this file, the methods that look up a package id, a folder id, or child objects and names follow one pattern: they open a cursor, call Next, and pass a pre-initialized local to c.Read(index, ref x). The read only writes the variable and never uses what was in it. Using ref hides that and forces a meaningless default on every caller. Many other classes use the same pattern across Domains, Tables, Styles, Images and Transport. So I am changing the cursor's Read overloads for int, long, string and byte[] to out parameters, and every call site has to follow in the same pass or the build breaks. I am keeping the existing initializers for now; they become redundant but do no harm.

Behaviour has to stay the same. That includes guards such as !c.IsNull(1) before reading the folder id, and the Domains helper that calls Read after an unchecked Next. Some callers now pass a third argument to CreateCursor, which I still need to check against the interface. Tests should confirm that the ids and names read back are unchanged.